When the player walks into a warp, they should come out of its paired warp and keep moving toward the open side, facing that way. That does not happen today. Warps need to move the player out cleanly, or they are hard to use and feel broken.

In the Mover, the subscription to IChanger's OnChanger sets _Dir to the new heading and clears _Target. A warp changes the player's heading when it sends them to its pair, so after a warp the player has a direction but no target cell. They stop on the paired warp instead of stepping out of it, unless the player drags again. The fix is to set _Target at the moment of the change, to the next cell in the new heading, but only if that cell passes CanEnter. If it does not, _Target stays null as before, so a warp that faces a wall still leaves the player standing still. I prefer this to adding special step logic in the warp itself, because the Mover already owns CanEnter and stepping. I also update the class summary to say that out of a warp the player steps to the heading the warp gives.

The test should drive a battle with a few drags that route the player through a warp. It should then check that the player ends at 6.5, 0, 6.5 and that the Provider's StreamAvatarDirection reads 0. That pins down both the exit cell and the facing.